The code that rebuilds the goods grid from the colour and size text boxes calls ToString() on values that are already strings. This happens when the box texts are split and again when the colour and size names are written into each row. The extra calls add noise and make the code harder to read. Please remove them. The grid must still be filled exactly as it is now.

In the rebuild, ws2 and es2 come from splitting fys.Text and fcm.Text on commas. Both are first passed through ToString(). Later, ws2[i2] and es2[i3] are each passed through ToString() again before Trim() when the "颜色名称" and "尺码名称" cells are set. Text is probably a string property on these controls, so I still need to check its declared type. If it is a string, every one of these ToString() calls just returns the same string and does nothing. The array elements are certainly strings, since they come from Split. I'll drop the calls and leave Split(',') and Trim() as they are, so the values written to the cells stay the same.

One behaviour is worth noting. ToString() on a null reference already throws, and so does Split on a null reference, so null Text fails the same way either way. The existing comment says a name list shorter than its id list throws and ends the rebuild. That comes from the array indexing, not from ToString(), so it is unchanged. Nothing else needs to change. A test should fill the two boxes with comma-separated values that have surrounding spaces, then check that the trimmed colour and size names and codes land in each new row as they do today.